Every example view repeats the same code to render into a white bitmap and save it as a PNG, and the same save/translate/paint/restore code to draw each child control in place. The copies have already drifted: some clip a child to its bounds, others don't. The views should share one rendering path so they behave the same.

Right now the resource graph snapshot creates a bitmap the size of the view and gets a Graphics from Measurement.Graphics.FromImage. It clears the bitmap to white, calls PaintResourceGraph and saves to the path. PaintResourceGraph then draws controlLeft and controlRight by saving the state, translating to the side's Left and Top, calling side.panel.OnPaint with a rectangle sized to the side, and restoring. Unlike the usage, calendar and team planner views, it never sets a clip, so a side that paints past its edges can spill onto its neighbour.

I'm moving the bitmap boilerplate into a shared snapshot helper that takes the size, the path and a paint callback. The per-control block becomes a shared helper that takes a bounds rectangle and an OnPaint delegate. This file passes side.Bounds, which holds the same position and size the old code read field by field. The helper probably clips as the other views did, so the resource graph gains that clipping. I'll check its output still looks right. The other example views change the same way. A test should check that each view's PNG still matches its earlier output.